The hand-written files that stand in for Entitas 0.35 generated code for the Game pool carry every member the generator would emit. That includes many pool, entity and matcher members the game never calls. On the pool side these are the whole GameStatus block, Grid's set, replace and remove methods, RemoveInputStatus and RemoveTick. The unused surface makes the files long, hides what the game actually depends on, and is code that still has to be kept right. The files should keep only what the game calls, and behaviour must not change.

Right now the pool partial class gives each [SingleEntity] component the full generated set: an entity accessor, a component accessor, a has-check, and Set, Replace and Remove. Set throws InvalidOperationException if an entity already holds the component. Replace falls back to Set when none exists. Remove destroys the single entity. The header comment lists the full shape and notes that none of these is a flag component. Much of this is never called. I am trimming the entity and matcher files the same way, so the pool file should follow that rule: keep what the game calls and drop the rest.

On the pool side I drop all of GameStatus: gameStatusEntity, gameStatus, hasGameStatus, SetGameStatus, ReplaceGameStatus and RemoveGameStatus. For Grid I keep gridEntity, grid and hasGrid, but remove SetGrid, ReplaceGrid and RemoveGrid. RemoveInputStatus and RemoveTick also go. HarvestAccelerate, SeedBoost, InputStatus and Tick keep their other members untouched. The header comment now says only that these are the pool members of the [SingleEntity] components that the game calls, so it no longer promises a full set.

One alternative is to regenerate everything with the real generator, but these files are written by hand to mirror it. Another is to leave the unused members in as harmless. The point here is to make the dependency surface easy to read, so I remove them. I am not rewriting the members that stay. Their bodies and exception messages remain as they are, so callers see the same behaviour.

There are links between files. gameStatusEntity reads GameMatcher.GameStatus, which the matcher file is dropping. So the pool's GameStatus members have to go together with that matcher, or the build breaks. gridEntity still uses GameMatcher.Grid, and that matcher stays. SetGrid called entity.AddGrid and ReplaceGrid called entity.ReplaceGrid, so removing them may free those entity members too; I still need to check whether anything else calls them. I also need to search the project for every removed name, including callers that use reflection or strings, and confirm GameComponentIds entries are untouched where systems still index them.

The real test is that the project compiles and existing play behaviour holds. The single-entity accessors still left in place are worth pinning. Reading hasGrid with no grid entity should return false, and ReplaceTick should still create the entity when none exists and replace the value when one does.